Recording a collected point as a dictionary feature does not work end to end. In the attribute form, the GPS time, Bluetooth rangefinder and photo buttons do not put their value into the field's text box. After a project opens, its dictionary features are not set up as visible, editable layers. The project's backup database is not opened, so point features are never mirrored into it. Please fix these so that temp points can be recorded as point, line and area features with their attributes. Add tests that cover recording, rangefinder readings, auto-record, map tapping and cross collection.

In the attribute form, the time, Bluetooth and photo handlers each build a control name from the sender's name. They keep the field index that follows the three-character prefix and add a prefix of their own. The time handler uses "btp", and the Bluetooth and photo handlers use "but". Those are the buttons' own prefixes, so the search of panControl finds the button that was pressed. The reading, time or photo path never reaches the text box next to it. The fix is to use "txt" plus the index, because the recorder reads the attribute values from the text boxes. The comments there say the button targets matching controls, and I'll correct them to name the text box.

Project opening reads the dictionary with ReaFeaAtt but leaves CGbParas.m_LyrStatus as it is. A feature picked in FrmEditFeature then probably has no layer status, or a stale one from a previous project. The layer-manager path gives a newly added feature a status that is visible and editable. I'll rebuild m_LyrStatus from FeaFieldAll the same way, with bEdt and bVis true and the name and type copied over. I prefer that to patching the recording path, because every screen that checks layer status then sees the same thing. Opening also has to call BackDBManager.OpenDB on the file in the work path that the undo command reads. Otherwise the SQLite mirror of point features has nothing to write to. I'll pass the same expression the undo code uses and not retype the name.

The tests drive FrmDiffWork against the stub NMEA receiver. They need a dictionary the reader accepts. It will hold a point class Well with a name, a depth with default 1.5 and step 0.5, a GPS time and a rangefinder field. It will also hold a line class Road and an area class Field. The dictionary gets written through CEditDicFile before the screen opens, so what is tested is the program's own format. Tests in one process share the static CGbParas state. Earlier screens leave layers open, an offset-point selection and an update type behind. The setup will clear m_VectorLayer, set m_pjSlt to 30 and set m_updateType to None, as at program start.

The point recording test has to show several things. The temp list empties and the Well layer gets one entity. The vdb file exists under the thematic-layer folder. The attribute values come out as the name from the text editor, the depth default, an h:m:s time and the typed range. The SQLite table holds the name. Two points have to become a PolyLine in Road and three a Polygon in Field, each with its own attribute. The Bluetooth test pairs a rangefinder stub on a pseudo-terminal and selects the TruPulse 360B model. The expected value starts with the horizontal-distance label and 125.2, not the 125.4 slope, and contains the azimuth label and 47.5. The kept frmBlueTooth is static, so the test must close its serial port and clear it afterwards, even on failure.

Auto-record by time with a step of 1 should add at least four points within five seconds. After stopping it should add none, and it should ask for no confirmation. By distance with a step of 10 m, the first point should come at once and none more while the receiver stands still. This edge case catches a distance check that fires on GPS jitter.

Hand digitising should switch to CollectByHand. A tap should add a point at ScreenToClient of the tap position, with collect type 1. The cross should set the first part aside and collect the second. It then records the second part as a Road line and puts the first part back, with its coordinates unchanged. The Yes/No prompts for collecting, uploading and the cross's first part get answered through the closer.